The replacement rule tables (tag-value whole, tag partial, value regex, value whole and value partial) load wrongly when a rules file has blank lines or lines without a tab, such as notes or headings. Some rules get loaded twice and the two halves of each rule can get out of step, so the wrong replacements are applied to the CSV data. Each tab-separated rule line in the file should become exactly one pattern/replacement pair, in file order, whatever other lines sit around it.

Each of the five rule sections walks its text, held in `_st2_`, one entry at a time. It takes the key with `^[^\t\r\n]+?(?=\t)`, which is the first line that has text before a tab. It takes the value with a lookbehind for the same kind of line. Then it deletes "the line it just used" by replacing the first match of `^.+?$` in multiline mode. That deletion pattern does not match the same line the extraction patterns do. It matches the first line with any character at all. In .NET, `.` also matches `\r`, so an empty line in a CRLF file, which holds only `\r`, counts as that line too.

So when the text has a line with no tab ahead of the next real rule, whether a comment, a heading or an empty CRLF line, the rule gets read but the other line gets deleted. On the next pass the same rule is read again. That gives duplicate entries in `__ReplaceTagValueWholeList1_`/`List2_` and the other pairs of lists, and possibly an extra pass at the end, depending on how the loop decides to stop. I still need to check that loop condition. Either way the cause is that reading and deleting look for different lines.

The simplest fix is to make the deletion look for the same line the key extraction found: a line that starts with one or more non-tab, non-newline characters followed by a tab. So I'll use `^[^\t\r\n]+\t.*?$`. The other way would be to drop every non-tab and blank line from `_st2_` before the loop. That adds a step and changes what the loop sees. Matching the existing key pattern keeps each iteration self-consistent, and it's a one-line change in each of the five identical blocks. The `.*?$` part can still take in a trailing `\r`, and only the leading `\n` separator is left behind, which is harmless for the following `^` anchors.

Edge cases follow. A line that starts with a tab has an empty key. Neither extraction nor the new deletion matches it, so it is skipped the same way everywhere rather than being deleted out of turn. Lines without tabs now simply stay in `_st2_` and are never consumed. I need to make sure the loop does not depend on `_st2_` becoming empty, and probably that it stops when no more tab lines match. Otherwise a leftover comment could keep it running. The value pattern lets several tabs sit between key and value, and the new deletion's `\t.*?` covers that too. A value followed by a further tab is an odd case where the value lookbehind may not line up with the key's line. I'll note that but not widen this change for it.

A test should load a rules file with CRLF line endings. It should have blank lines, a tab-free comment line before and between rules, and a rule with several separating tabs. For each of the five sections it should check that both lists have the same length, that every rule appears exactly once in file order, and that each key sits next to its own value.